The pets' vet test doesn't really play a drag. It presses a part's name, fires the trigger on the target box directly, and lets go, so the part never moves. That proves little about the game. The test should drag with the pointer the way a player does. The box's trigger should only fire if the part's collider actually reaches that box.

Right now the vet test calls OnPointerDown on the part's UniversalDragNDrop with a fresh PointerEventData. It then calls OnTriggerEnter2D on the part with the box through the Call helper, and calls OnPointerUp with null. OnDrag is never called, so the part never follows the pointer. The trigger is forced whether or not the part could reach the box. Passing null to OnPointerUp also hides any handler that reads the pointer. The test passes even if dragging is broken.

I'll build one pointer that starts at the part's position and press it. Then I move the pointer to the box's position and call OnDrag, which should carry the part there. I fire OnTriggerEnter2D by SendMessage only when the part's Collider2D meets the box, using a Meets check, which stands in for the engine's own trigger. I release with the same pointer. If the drag doesn't move the part, or the colliders don't overlap, the trigger doesn't fire and the round stalls. That's the failure the test should catch. Meets probably needs a look at how it tests overlap. The comment above the test needs updating to describe this.